Every scene test class sets the landscape phone screen (1920×1080 at 420 dpi) by hand. It does this in its constructor and again after each relaunch, and a missed call silently leaves a test on a different screen. The screen should come with every launch, so tests stop repeating it.

Right now ControlsTests, RoundTests, PurchaseAdTests, SkinTests, AppLifeTests and OnlineTests all call Device.SetScreen(1920, 1080, 420). They do it in their constructors, inside helpers like StartRound, and right after Launch(). OnlineTests even calls it after Launch() has already built the scene, so the layout may have been computed for whatever screen the previous state left behind. The real cause is that SceneTest.Launch() resets the engine but says nothing about the device. I'll set the screen inside Launch(), after Engine.Reset() and before LandixScene.Build(), so every launch starts the way an app start would. I prefer that to a base constructor, because a constructor would not cover relaunches.

Then I strip the duplicates. ControlsTests keeps only its Random.InitState(5) seed, and its mid-test relaunch drops the SetScreen call too. I still need to check that the first launch of each test goes through Launch(). I also need to check whether Engine.Reset clears the screen. The existing assertions after relaunch, like the controller type persisting, should keep passing unchanged.